The document dashboard search gives wrong results. When content search is off, the name search does not hit the field that is actually meant for searching, so expected documents and emails are missing. The checkboxes for including documents, received emails and sent emails also do not work: each should keep records of that type, but none match. Users depend on this dashboard to find archived documents and mail, so a search without content search should use the search field, and each type checkbox should filter on its record type.

Today the search builds a Lucene query from the filter's Name. With RicercaContenutoDocumenti on it passes no field, so content is searched too. With it off it restricts the search to "Name". The field meant for this kind of search is strRicerca, so I want to pass that field name instead. I still need to check that the indexing side really writes a field with exactly that name, because Lucene field names are case-sensitive, and a mismatch gives an empty ArrayList and so an InOperator on Oid that matches nothing. The content-search branch stays as it is.

The type filters are the clearer bug. Each one calls CriteriaOperator.Parse with "[Class] = '{0}'" and passes the type's FullName as an argument. In criteria language, '{0}' is a quoted string literal and not a placeholder, so the argument is ignored and [Class] is compared to the text {0}, which no record has. The real placeholder is ?, which binds the FullName as a parameter. I prefer that to building the text with string.Format, because a parameter needs no quoting and avoids any escaping problems. The same fix applies to Documenti, ArchivioEmail and ArchivioEmailSpedite. How ConcatenaCriteria joins them, And or Or, is unchanged, and I should check that it gives the intended "any of the checked types" behaviour.

A test should run a search with content search off and confirm that records are found through strRicerca. It should turn on each checkbox alone and confirm that only that class comes back. It should also combine two checkboxes, and check a search term with no Lucene hits to see the empty-result case.